Two problems in the timer's file handling. A newly created file cannot be looked up by its title until the data is reloaded. When reading comma-separated data, lines with too many fields are accepted silently instead of being reported with their line number.

When a new file is created, the code writes gsTxt to gsDirecroty + "\\" + gsFile and stops there. mFileTable, which maps titles to paths, never learns about the new entry. Any lookup by gsTitle in the same session probably misses or points at nothing until the table is rebuilt. The smallest fix is to record the full path under gsTitle right after File.WriteAllText succeeds. Because it sits inside the try block, a failed write leaves the table untouched. Using the indexer instead of Add means an existing title is overwritten rather than throwing. I still need to check whether other code expects the title to be new.

The field-count check reads gsItem.Length < 1 && 4 < gsItem.Length. That can never be true, so the error text built from i + 1 and gsLine is never produced. It should use ||. Split(',') always returns at least one element, so in practice only the upper limit matters. Tests should cover a line with five fields, which should raise the error naming its line, and lines with one to four fields, which should still pass. Another test should confirm a newly written file is found by its title straight away.